A launcher test sets the voice language to "de" through LanguageSettings, and that value lives in the current user's registry. The test never puts the old value back, so running the suite silently changes the developer's own language choice. After the test runs, the user's previous setting should be as it was.

The test writes "de" through LanguageSettings.Write and then asserts that Ensure downloads the German voice. Nothing undoes that write. Because the setting lives under HKCU, every test run leaves the current user's real language preference at "de". It also leaves it that way when the assertion fails. My fix is to read the value with LanguageSettings.Read before writing, then restore it in a finally block around the assertion so a failure still cleans up.

Restoring through LanguageSettings.Write doesn't work when there was no prior value, because the value has to be deleted rather than set. So I open Registry.CurrentUser.CreateSubKey(LanguageSettings.RegistryPath) directly. If the saved value is null I call DeleteValue, otherwise SetValue. That relies on RegistryPath and ValueName being reachable from the test project, which still needs a check. The assertions that follow still expect the "de" voice file and the "de" lang in VoiceStore, and those don't depend on the registry state.